When the printer upgrade wizard's Next check fails, the wizard can hang. The check runs on a background thread after Next is clicked. If a host or driver file problem is found, the dialog is meant to close, but that does not always happen. If anything unexpected goes wrong during the check, it is silently swallowed: no error appears, the "checking" message stays up, and Next stays disabled, so the user can only cancel.

Failures should close the dialog reliably. An unexpected error should show the error message and let the user click Next again.

`buttonNextExecute` runs on a worker thread. On each failure path (host check failing, 32-bit or 64-bit driver path missing, `driverInfo` null) it calls `ShowErrorMessage()`. It then sets `Enabled = false` on the parent `BaseQueueViewUpgradeDlg` and calls its `Close()`, and it does both directly from the worker thread. Between those two calls it posts `NextClickExecuted` with `AllowProceed = false` through `BeginInvoke`. The whole body sits inside a `catch (Exception)` that does nothing, and the comment there says so: lbMsg stays visible and Next stays disabled.

Those two direct calls are the root problem. Setting `Enabled` on a form or closing it from a thread that does not own its handle is cross-thread control access. WinForms can reject it with an exception, and then the empty catch eats it. So the very paths meant to close the dialog can end up in the silent catch instead. That leaves exactly the stuck state the comment describes.

I'll marshal both calls onto the UI thread with `this.Invoke` and a `MethodInvoker`. I choose the synchronous `Invoke` rather than `BeginInvoke` on purpose, because ordering matters here. The `NextClickExecuted` callback is queued with `BeginInvoke` before the close. A later `Invoke` of `Close()` goes onto the same message queue behind it, so the handler should see `AllowProceed = false` before the form goes away. `Invoke` also keeps the worker from reaching `return` until the form is actually disabled and closed.

The catch should now recover instead of doing nothing. It needs to call `ShowErrorMessage()` and `HideLabelToUI()` on the UI thread. Hiding lbMsg raises `VisibleChanged`, which re-enables the parent's Next button, so the user can try again. Here I'll use `BeginInvoke`: the worker has nothing to wait for, and blocking it on a form that may be tearing down is worse.

The exception may come from one of the new `Invoke` calls itself, for example if the form closed underneath us. So I'll guard with `IsHandleCreated && !IsDisposed` before posting. A race between that check and `BeginInvoke` is still possible. I accept it, because the alternative is adding locking around form lifetime. I'll update the comment at the top of the try to describe the new behaviour.

Some things are left as they are. The failure paths still call `ShowErrorMessage()` from the worker, and they still read `ParentForm.NextClickExecuted` there. Whether `ShowErrorMessage` marshals internally still needs a look. The success path and the early part that shows lbMsg also deserve a check for the same cross-thread pattern.

Tests should pin down several behaviours:
- A missing 32-bit or 64-bit driver file, or a null `driverInfo`, makes the parent form close.
- The `NextClickExecuted` handler receives `AllowProceed = false` before the close.
- An exception injected mid-check leaves lbMsg hidden, shows the error, and re-enables Next.
- If the control is already disposed when the exception happens, the catch does not throw.